Building a bulleted list from a Word template fails when the template paragraph has paragraph properties but no line-spacing element. The code then dereferences a missing SpacingBetweenLines and throws. Such templates should produce bulleted paragraphs with zero spacing before and after, instead of crashing document generation.

When currentListLevel is at least 0, the code takes the first ParagraphProperties descendant of the paragraph. If there is one, it assigns NumberingProperties with NumberingId 1 and the current level, then sets SpacingBetweenLines.Before and After to "0". The existing comment even admits that SpacingBetweenLines must already exist. Nothing guarantees that, so a template whose paragraph properties lack a spacing element hits a null reference. Templates without any paragraph properties are still skipped and get no bullets, and I keep that behaviour.

The smallest fix is to create an empty SpacingBetweenLines when it is null and then set Before and After as before. Other spacing attributes on an existing element stay untouched. I'll update the comment to match. A test should use a template paragraph with properties but no spacing, and check that it gets numbering and spacing Before/After of "0" without throwing.